Regenerating the site's static files fails in two ways. If any category has no name in the language being generated, for example a category with only an Arabic name while the English menus are built, the menu generation crashes and no menu is written. Also, a page whose URL has a query string with more than one parameter produces a sitemap that is not valid XML, because the raw '&' goes straight into the loc element. Search engines then reject the file. The menus should build anyway, and the sitemap should always be well-formed XML.

Both category menu builders in this class walk the category list and write one link per entry. Both the desktop menu-title markup and the mobile submobile-mega-dropdown markup do this. Each link's path is the category id plus `Common.GeneralUtilities.StripSpacesCategory(m.CategoryName.ToString())`. `CategoryName` is the name for the current LanguageID. When a category has no row for that language it is null, and calling `.ToString()` on it throws a NullReferenceException. That aborts the whole menu, not just the one entry. The visible text part already handles this: concatenating a null `m.CategoryName` into the string simply yields nothing. Only the `.ToString()` call is the problem. `CategoryName` is already a string, so that call does no useful work in any case.

My fix is to pass `m.CategoryName` straight to `StripSpacesCategory` at all four call sites: the parent and leaf branches of both menus. I still need to look at `StripSpacesCategory` itself and confirm it copes with a null argument. If it calls a method on its input without a guard, it needs a null check there, so a null name probably turns into an empty path segment. I considered falling back to another language's name or skipping the category. Both change what the menu shows and decide policy the task doesn't ask for. Stopping the crash is the need, and an empty label with a working id-based link is acceptable. I also update the comment so it says `CategoryName` can be null.

The sitemap code builds XML by string concatenation. There are three branches for the loc element. A page with no `Wpm_HttpURL` gets hostName, the language's UniqueSeoCode, "pages" and the page name. A URL containing "http" is written as is. Anything else is appended to hostName. The last two insert the URL unescaped, so "/shop?page=2&sort=price" puts a bare '&' into the document and the XML is malformed. I wrap `Wpm_HttpURL` in `System.Security.SecurityElement.Escape` in those two branches. It replaces the XML special characters, so '&' becomes '&amp;'. In those branches the URL is known to be non-empty because of the `IsNullOrEmpty` check ahead of them. Rewriting the whole sitemap with an XML writer would be more robust, but it is a much bigger change to code that otherwise works. `Uri.EscapeDataString` would be wrong here, because it percent-encodes slashes and '?' and would change the URL rather than just make it valid XML. I leave hostName and the generated pages path alone, and add a sentence to the existing comment about the escaping.

One edge case: a URL that an admin has already stored with '&amp;' would now be escaped twice. I accept that, because stored values are meant to be real URLs, not XML fragments. The "http" check is still a case-insensitive substring test, and I don't change that here.

Other pieces of this work live elsewhere: language-aware brand names, distinct products across categories, and a null-safe product lookup. This class only needs the two fixes above.

The tests should seed a published category that has only a LanguageID 2 name. Building the menus must then succeed, and the existing menu assertions must still hold. They should also add a page whose URL is "/shop?page=2&sort=price". The sitemap must parse with `XDocument.Parse` and contain the loc with that URL on the local host and '&amp;' in place of '&'. The existing loc expectations, such as the Arabic pages/faq entry, should keep passing.